The Enemy script writes out the origin by hand as new Vector2(0, 0) in its distance checks against the centre. It should use Unity's built-in zero vector instead, matching the readability cleanup going on in the camera scripts, with no change in gameplay.

Enemy checks distance from the origin in two places. The first is a check that returns false when the enemy is closer than 3 units to the centre. The second is the spawn loop, which keeps re-rolling startPosition until it is at least 3 away from the centre before the force is applied. Both build a fresh new Vector2(0, 0) each time. Using Vector2.zero gives the same value and reads as "the origin" at a glance. It also matches how the camera scripts are being tidied: nest positions set to the zero vector, and hand-built Colors replaced with named ones.

I'm not pulling the origin or the threshold of 3 out into a shared field. This is a literal-for-literal swap and nothing more, so the conditions, the < 3 comparisons and the loop stay exactly as they are. Behaviour should be identical. A quick check that spawned enemies still never start within 3 units of the centre is enough to confirm it.